The back order report, when the filter groups by style (its fourth grouping choice), handles some items wrongly. An item whose style description ends in a trailing space, or has no style description at all, should still appear in the report with the same line it shows in the ungrouped report: quantity, price and totals. Today such items are mishandled even when another style is also on order, so users get an incomplete or failing report.

The style filter in the helper class reads the saved style list from FilterSettings.Default.StyleDescription. It walks that list as Inventory objects and collects each one's StyleDescription. The saved values are probably plain strings, so that loop is likely wrong at the start. The predicate then compares the detail's Inventory.StyleDescription after Trim() against the stored values, which are not trimmed. The code's own comment admits that a stored description with trailing spaces can never match. A null description makes Trim() throw, and the predicate's catch handles that. So a description typed as "Style X " or left empty does not match itself in the stored list. I could trim both sides, but that still fails for null. I would rather iterate the list as strings and compare the raw description. ArrayList.Contains accepts null, so an item with no description can match an empty entry the same way.

The test should pin down both cases through the real report path. It opens the back order report with the filter set to group by style (mGroup_CBE index 3 on xFilterForm12d). It adds a second store whose item is a style main item, so that more than one style is on order, and it makes the test item its own style's main item. The report must still end the item's row with "3 ¤2.00 ¤6.00 ¤15.00", first with the description "Style <tag> " and then with the description set to null.